After the axis grid pass, series can be drawn against an axis's stale segment top and height or tick layout instead of the current frame's. Also, a hidden axis still reacts to pan and zoom at its last drawn spot. Series should follow the current layout, and only visible axes should respond to the mouse.

Today UOB clears the tick cache, the m_bSegmentCached flag and the CD label size before base.UOB. It then also drops the render data and the GM and JM rectangles that the mouse tests. The grid pass calls UOB only at the start of each axis. So whatever the pass caches is probably what the series drawn after it read, even if the layout has moved on since. I cannot call UOB again at the end of each axis, because that would also wipe GM and JM, and the mouse needs those until the next pass. So I am moving the three cache resets into their own internal method, InvalidateLayoutCaches. UOB calls it, and the grid pass calls it once more after each axis.

Because GM and JM now survive by design, a hidden axis keeps its last rectangles. The pan and zoom loops in the view therefore need an m_bVisible check, both in the hover test and in the loop that applies the change. The grid pass comment also needs updating. A test should check three things. First, series drawn after a segment layout change use the new top and height. Second, hit tests on a visible axis still work after drawing. Third, a hidden axis neither registers as hovered nor pans or zooms, including under PanAll and ZoomAll.